When the app starts with a project given as an argument while a chip's serial port is already attached, the project should stay open in project editing. Ports present at startup should be known as soon as monitoring starts, not be reported later as if they had just appeared.

Right now `Start` clears `_Ports` and creates the timer with a due time of 0. The first WMI query therefore runs on a pool thread, and its result reaches the form later through the captured synchronization context. By then the form has probably already opened the command-line project. A port that was plugged in all along then probably gets handled like a new arrival, and that moves the form out of ProjectEdit. I want the initial list to be settled before `Start` returns.

So `Start` queries WMI once, on the caller's thread, and stores that result as `_Ports`. It then raises `PortInit` directly, since we are already on the UI thread. The timer's first tick is pushed out to `periodMs`, so polls only report changes. I run the query outside `_Lock` so a slow WMI call never blocks `Poll`. I invoke `PortInit` after releasing the lock, so a handler can call back into the monitor without trouble. If the query throws, `found` stays null and `_Ports` stays null. The first poll then behaves as the first poll does today, which probably means it reports the initial list. I also update the class comment to match.

A test should start a fake device, open the window with a saved project as the argument, and wait until `ComPortBox` lists the port. It should then check that the mode is still ProjectEdit and that the project still has all its files.